The workspace member of the view-entry type enum is spelled `WorkSpace`, while nearby API such as `AddWorkspace` uses `Workspace`. Callers get it wrong and it reads inconsistently. The member should be spelled `Workspace` everywhere it is referenced, with no change in behaviour.

Every place that tells workspace entries apart from graphic views switches on or compares against `AlfaViewEntry.Types.WorkSpace`. In this file that is the lookup that resolves an entry to `GetWorkSpaceDef`, and the export branch that brings only a workspace's graphic views along. Other projects do the same in explorer editing, object-view designers, visitors and the view manager's cleanup of dangling entries. Since the member itself is renamed, every reference must move at once or the build breaks, so I update this file together with the others. I keep `GetWorkSpaceDef` and `AlfaWorkSpaceDef` as they are, to keep the scope to the enum.

One spot needs care. `GetVisibleEntries` receives `nameof(AlfaViewEntry.Types.Workspace)`, so the string it gets changes from "WorkSpace" to "Workspace". I need to check how that string is used: whether it is compared case-sensitively or stored anywhere. I also need to check whether entry types are persisted by name in saved definitions, because old files might then stop parsing. A test should load an existing definition containing workspace entries and confirm they still resolve and export as before.